When the point-by-two-distances calculation finds two solutions, both result tables appear, but the target checkboxes do not end up both cleared. The user's tap on target point A's row then saves point B. Both boxes should start unticked, and the point the user picks is the one that gets saved.

Right now TargetPointCheck_CheckedChange sets targetPointBCheck.Checked to !e.IsChecked, and the B handler does the mirror. That forces the two boxes to be opposites. When the two-solution branch in the calculate path clears both boxes, each assignment flips the other box back on. The existing comment admits that the boxes "end up in whatever state this chain leaves them". In the job with 40 m from A and 30 m from B, A stays ticked. Tapping A's row then apparently toggles it, which leaves B ticked, so Save_Click stores B.

I'll change both handlers to act only when a box becomes checked, clearing the other one. Unchecking one box then does nothing to its partner. That still keeps at most one choice, now allows both to be clear, and makes the "clear both" code do what it says. I'll update both comments to match. Save_Click probably needs a look for how it behaves with neither box ticked.

A test should run the distance-distance case and assert that both boxes show unticked and B's coordinates (2011.2, 1038.4) are shown. It should then tap A's row, save as D, and check that D is stored at E 2040, N 1000.